The model classes behind the graphic-layer editor keep coordinates as raw double arrays. The repeat/offset settings FromPrevious and FromPreviousWrap are affected, and so are a text primitive's Position and a shape's Rect. Binding an editor field to a single component of one of these arrays is awkward, and edits made through the array do not reach the UI. The editor should offer a separate, two-way-bound numeric field for each coordinate, with both sides kept in sync. These helper values must not show up in the saved JSON.

Today FromPrevious and FromPreviousWrap are plain double[] properties. Their setters pass the value through SpecArrays.Normalize2 and call Set, which raises a change notice for the array property only. A UI field bound to "element 0 of FromPrevious" gets no clean notice when the array is swapped. Writing to an element in place goes around Set entirely, so no notice is raised and the owner never learns of the change. The editor needs scalar properties it can bind to two-way.

I will add FromPreviousX/Y and FromPreviousWrapX/Y as computed wrappers. Each getter reads through SpecArrays.Get2. Each setter builds a new array with SpecArrays.With2 and assigns it to the array property, so every write still goes through Normalize2 and Set. That keeps the array as the single source of truth and keeps the serialized form unchanged. I will mark the wrappers [JsonIgnore] so they are not written to JSON, and presumably not read back from it either. In the other direction, the array setters check Set's return value and, when it is true, raise notices for the two scalar names, so a whole-array replacement refreshes both fields.

The same pattern goes on the text primitive's Position (X, Y) and on ShapePrimitiveSpec's Rect (X, Y, W, H), and each of those files needs the Newtonsoft.Json using. Separately, Primitives changes to an ObservableCollection so the editor list follows adds and removes.

Tests should check several things. Setting FromPreviousX changes only element 0 and raises notices for FromPrevious and FromPreviousX. Assigning a new FromPrevious array raises notices for X and Y. Setting a value equal to the current one stays silent if Set treats it as equal, which still needs a look at how Set compares arrays. Serialization should emit only the array properties.